The batch-edit handlers in the Yanwen order window, which set quantity, Chinese and English declare names, weight, declared value, HS code and declared currency across all orders, no longer build. Their prompt text does not resolve to the project's localized string resources. The window should compile again. Each input dialog and the currency confirmation should show its proper localized prompt, and the bulk-edit behaviour should stay as it is. Right now these tools cannot be used at all, so operators must edit every order by hand.

Each handler, such as SetDeclareNameCn_Click, SetWeight-style handlers and the currency menu handler, passes `Resources.InputQuantity`, `Resources.InputWeight`, `Resources.InputDeclaredCurrency` and similar to `InputDialog.ShowInputDialog` or `MessageBoxHelper.Confirm`. If the user accepts, the value is applied to every `YwOrder` in `this._viewModel.Orders`. This class handles `RoutedEventArgs` and casts `e.OriginalSource` to `MenuItem`, so it is a WPF element. Inside such a class the bare name `Resources` probably binds to the inherited instance property, a `ResourceDictionary`, before the compiler considers any type called `Resources`. That dictionary has no `InputQuantity` or `InputHsCode` members, so these lines fail to compile, or at best do not reach the generated strongly typed resource class.

The smallest reliable fix is to qualify every reference as `Properties.Resources.X`. That names the generated resource class explicitly, and the member lookup no longer hits the WPF property. I could add a using alias for the resource class, but an alias named `Resources` would still lose to the inherited member, and any other alias adds indirection for no gain. Renaming the resource file would ripple into other code. Qualifying at each call site is explicit and purely local.

The prefilled values stay the same: 1 for quantity, 200 for weight, 20 for declared value, and an empty string for the text fields. The loops over the orders also stay the same. Only the source of the prompt string changes. I need to check that every `Resources.` reference in this file that means the string table gets qualified, and that none of them really means the element's `ResourceDictionary`, for example a style lookup. I also need to check that `Properties` resolves from the namespace `JSON.GTA.Logistics.Yanwen`, which depends on the generated resource class's namespace. If that class lives elsewhere, I would need a fuller qualification or a using. Other windows or files that use the same bare `Resources.X` pattern probably need the same treatment.

For verification, the main check is that the project builds. Beyond that, a test or a manual pass should confirm that each of these menu actions shows its own localized prompt. Quantity should show `InputQuantity`, and currency should show `InputDeclaredCurrency` in the confirmation. Accepting should still update every order, and cancelling should leave them untouched.